Several test classes (car, power, navigation, creature) each keep a private copy of the same two helpers. One boots the start and enters its second level with extra objects added to that level's world. The other counts how many times a sound event was posted. The copies have already drifted. The car tests reach the world through the level root's path, while the navigation tests look up any object named "World". The power tests keep yet another variant. I want one shared way for every suite to enter that level and count posted events, so new tests stop copying and the copies stop diverging.

Today the car tests have a static `Level` that calls `Play.Boot()` and, only when a build callback is given, registers a scene for `Scenes.Levels[1]`. That scene runs `Scenes.BuildLevel(1)` and then hands the callback the "World" child of "LevelRoot2". The helper then calls `Play.EnterLevel(1)` and returns `GameObject.Find("World")`. A separate `Count` helper filters `AkSoundEngine.Posted` by event name.

The navigation tests do almost the same thing with three differences. They register the scene even when there is no extra callback. They pass the callback `GameObject.Find("World")` instead of the path under LevelRoot2. They return nothing. The power tests take a parameterless `Action`, set a static `world` from `F("World")`, and keep their own `Posted`. The creature tests keep another `Posted`. Four copies of two ideas is where the drift comes from. The global find by name is the fragile one, because it probably depends on which world happens to be found first while the start and the level are both loaded.

The natural home is the shared `Play` static class, which already holds `Boot`, `EnterLevel`, `Wait`, `Do` and `Logged`. I'll add an event-count helper next to `Logged`, since they are the same kind of query. I'll also add a level helper taking an optional `Action<GameObject>`, because that is the richest signature among the copies. For the callback I'll keep the car tests' lookup through "LevelRoot2"/"World", since it names the level's own world rather than whatever `Find` returns. For the return value I'll use `LevelManager.Inst.world` instead of another global find. That is the object the game itself treats as the world. I still need to check that it is set by the time `EnterLevel(1)` returns and that it is the same object the old `Find` gave. `DraggingTheWorldSpinsItWithItsSoundUntilTheSpinDecays` and `ALockedWorldDoesNotTurn` read components straight off it.

I'll register the custom scene only when a callback is given, as the car tests do. This changes the navigation tests' no-argument calls: they will now enter the level through whatever builder is normally registered for `Scenes.Levels[1]`, not an explicit `BuildLevel(1)`. That default probably builds the same level, but I should confirm it before relying on it.

Everything else is mechanical. In the car tests, every `Level(...)` becomes `Play.Level(...)` and every `Count(...)` becomes the shared counter, and both private helpers go. The navigation tests drop their `Level` and call the shared one. In the power tests I'll keep their `Level(Action build)` as a thin wrapper, so their many call sites stay as they are. The wrapper forwards to the shared helper with a callback that assigns the static `world` from the argument and then runs `build`. There, too, the world now comes from the LevelRoot2 path instead of `F("World")`. The power and creature tests lose their local `Posted`, and their call sites go through `Play`. Files outside these still need a look for further copies.

No new behaviour is being specified, so the existing suites are the tests. Event counts like the `{ 1, 1 }` and `{ 2, 2 }` play/stop pairs for `Play_CarMove` should come out identical through the shared counter. Tests that take the returned world should see the same object as before. Navigation tests called without extras should still find StartNode, BatteryNode, PlugNode and TownNode where they expect them. If any of these differ, the returned world or the default scene builder is the first thing to look at.